Avatars built from a LocalAvatarData proto come out without a horse, even when the proto names one. A tribe's master therefore never rides, and the tribe never owns that horse. New avatars should ride their proto's horse, and a tribe should own its master's horse.

The avatar generator creates the instance, stamps the creation and start-work times, and clears MySkillIDs. It copies the skill slots for non-heroes. It never reads a_data.HorseID, so HorseInstID keeps whatever default it has. The fix is to set inst.HorseInstID from a_data.HorseID next to the other initial fields. The doc comment should then say the avatar rides its proto's horse.

That value is only half the job. In the tribe generator, after MasterInstID is set, the tribe should call AddHorse with the master's HorseInstID, but only when it is greater than zero. A proto without a horse then adds nothing. Assigning a horse ID straight to HorseInstID treats it as an instance ID. I should probably check that this holds, or whether a horse instance has to be created first.

A test should check two things. An avatar from a proto with a horse carries that HorseID. A generated tribe's horses include its master's horse, and a master without a horse adds nothing.